The localization manager no longer matches the rest of the codebase. Several shared names it uses have been renamed elsewhere: the data manager singleton accessor, and the enum that names equipment slots. As a result the file fails to compile or points at the wrong slots, and the project cannot build. The manager should load and save mod language files through the current data manager accessor. The arrival description, which names a character's armor and any carried weapon, should keep reading from the right equipment slots under the current slot naming. Nothing a player sees should change.

Right now the manager reaches the data manager through a lowercase `instance` accessor in both `LoadLanguageData` and the mod-project save path. Other models already go through `Singleton<DataManager>.Instance` or `DataManager.Instance`, so the lowercase form is probably stale. The arrival description builder looks up equipment with `EquipType.Armor` and `EquipType.Carry`. Sibling code has moved to an `EquipmentPosition` enum: CharacterModel now uses `(int)EquipmentPosition.Body` where it used `EquipType.Cloths`. So this file needs the same move. There is also a `UnityEngine.Assertions` import that nothing here appears to use, and I'll drop it.

Armor maps directly to `EquipmentPosition.Armor`. The carry slot needs care because there is no `Carry` member. The slot that holds carry items, including the calabash and drum that the code already excludes by `CarryType` subtype, is probably `EquipmentPosition.Special`, and I'll use that. This is the one place where a wrong guess would quietly break behavior. If I pick a slot that never holds carry items, `TryGetEquipItem` just returns false, and the weapon clause disappears from every arrival line without any error. I should check the enum values and the equip code to confirm that Special really is where carried items live, not just pick something that compiles. I'll keep the integer casts, since `TryGetEquipItem` is called with an int here.

The rest of the file stays as it is: the `ConfigList` bounds check, the `modID == 0` branch that saves nothing, and the calabash/drum exclusion. The other models are migrating `DataType` and `LocalizationType` names at the same time, so I should make sure any such references in this file still resolve. A useful test builds the arrival text for a character with armor and a carried sword and expects both parts to appear. A second case with a calabash in the carry slot should leave out the weapon clause. A mod-project save and load round-trip should also still find its file.